Download links break when the file path contains characters that are special in a query string, such as an ampersand. "docs/terms & conditions.pdf" does not reach the server intact. Such paths should round-trip correctly, and search terms with "&" should keep working too.

Right now `GetDownloadLinkAsync` builds the query by appending `filePath` directly after "webshop/files?file=". The code comments that the path is not escaped. With "docs/terms & conditions.pdf", the "&" ends the `file` parameter early, so the server probably sees only "docs/terms " plus a stray parameter. The fix is to run the path through `Uri.EscapeDataString` before appending it. Slashes get encoded as well, which should be harmless because the server decodes the value as a single query parameter.

In the client tests I'm extending the existing assertions rather than adding new test methods. One assertion checks that a path with spaces and "&" still produces a target starting with "/downloads/docs/terms.pdf". The fake server setup probably needs an entry for that file, which I still have to check. I'm also adding a search for "fresh & creamy" that must return exactly item 302. That pins down that `SearchItemsAsync` encodes its term, which also needs a look at how it builds its URI.